The design-view layers property editor for PCB objects no longer fits the code around it. It passes its "also update starred objects" flag to the update-star strategy by parameter name, and it still imports several namespaces it does not use. As the surrounding interactive-properties code is reworked, this file is likely to stop building or to carry dead imports. The editor should keep working exactly as it does now: a layer toggle or a show/hide-all still sends the right layer set to the data object, the starred objects are still updated too, and the file builds cleanly.

Two methods write layer visibility through `updateStarStrategy.ExecuteUpdate`. The layer-toggle handler sends the full set of visible layers to `FirstObjectUnchecked.SetVisibleLayers`. `SetVisibilityForAllLayers` sends every layer when showing and null when hiding. Both pass `DataObjectsUnchecked`, `PropertyId`, an empty string and then `alsoUpdateStarred: true` as a named argument. A named argument ties this call site to the parameter's name. If the strategy's signature is renamed as part of the wider rework, which seems probable, this call breaks even though the meaning is unchanged. The file also imports the `Filtering.ViewModel`, `NewWorkflow.View` and `ViewModels.Helpers.Search` namespaces. Nothing in the code here appears to use them, and they will probably fail the build if those namespaces move.

I will pass `true` positionally as the fifth argument. That keeps the starred-update behaviour without depending on whatever the parameter is called now. I could switch to the parameter's current name instead, but that only moves the coupling and makes the next rename break this file again. Dropping the flag and relying on a default is not right either: I don't know the default, and these writes must reach starred objects. The risk of a positional argument is binding to the wrong parameter. So I still need to check the `ExecuteUpdate` signature and any overloads, to make sure the fifth positional bool lands on the starred-update flag and does not select another overload. I will remove the three unused usings and build, to confirm nothing here still needs them.

Nothing else in these methods changes. `OnPropertyChanged(nameof(AllLayersVisible))` stays, and so does the layer view-model loop after the write. A test should check three things. A single toggle passes exactly the visible layers. Hide-all passes null rather than an empty sequence. Show-all passes every layer. Each path should also go through the strategy with the starred update enabled.